After the configuration dialog is opened from a graphic window's toolbar and then cancelled, the graphic window stays disabled and ignores clicks. Users cannot keep working with the graph without reopening it. The window should become usable again once the dialog closes.

The graphic form opens its configuration dialog (FormCFG) from ToolConfig and probably disables itself while the dialog is up. When the dialog is cancelled it is hidden rather than closed, so nothing re-enables the graphic and it stays dead to clicks. I still need to check where Enabled gets set to False and which path restores it. The likely fix is to re-enable the graphic when the dialog hides, on its VisibleChanged or a similar event, not only on close. That covers both cancel and accept.

A regression test fits into the existing test that reads the slope rows. There the test calls ToolConfig.PerformClick through Contestando with a handler that presses cancelar on the FormCFG. It then runs Application.RaiseIdle so any deferred re-enable gets a chance to run, asserts that grafico.Enabled is true, and only then closes the window through SalirToolStripMenuItem.